Closing a Browser tab or a whole Speednet window should release everything the tab owns, such as its timers and other designer-created components. Today that cleanup does not happen. With new UI tests that open and close many tabs and windows, these leftovers can keep firing or leak between tests.

The Browser form is a partial class that declares `components As System.ComponentModel.IContainer`, but nothing in the form disposes that container. So when a tab closes, for example through MetroButton4, or when the main window shuts down through MetroButton14, the Form base disposes its controls but not the components held in the container. Timers such as Timer3 are probably kept there. The new tests open tabs repeatedly, tick Timer3, and assert `IsDisposed`, so stray components are a real concern.

I plan to use the standard designer pattern: override `Dispose(disposing)`, dispose `components` only when `disposing` is true and the container is not Nothing, and call `MyBase.Dispose` in a Finally block so base cleanup runs even if the container throws. I mark it DebuggerNonUserCode to match generated code. The Nothing check matters because the container may never have been created. I still need to check the other partial files to make sure no second Dispose override exists. A test should confirm that closing a tab leaves it disposed and that its timers stop afterwards.